Tests that need a temporary config folder, or a plug-in settings file with certain values, each build it by hand: they make a "carpart" temp directory and write CarbunclePartner.json with the "$type" header themselves. The same code appears in several test classes. I want one shared way to get a fresh config, optionally pre-seeded with settings.

Today HostRun's constructor makes its own temp folder with Directory.CreateTempSubdirectory("carpart") when no config is passed. DataUpdaterTests, FishingLogTooltipTests and MainWindowTests repeat that call. Two of them also write CarbunclePartner.json with the full "$type":"CarbunclePartner.Configuration, CarbunclePartner" prefix. If that header or the file name ever changes, each copy has to be fixed on its own.

I'll add a public static HostRun.NewConfig(string? settings = null). It creates the temp folder. When settings is given, it writes the settings file, wrapping the caller's JSON properties after the $type entry. The constructor will use it too. I'll take raw property text rather than an object to serialize, so callers keep writing exactly the JSON they wrote before. Escaping stays their job. With null, no file is written, which matches the old constructor and MainWindowTests' bare folder. After that I'll switch the three test classes over. The existing tests already cover the outcome: disabled tooltips and a custom DataBaseUrl must still take effect.